The TV screen image generators leak GDI+ resources. Each statistics chart render leaves the chart control and its background image undisposed. The wallpaper composition also leaves its image, brushes and font undisposed. In a long-running display, memory and handles keep growing. Every render should release what it allocates, while the returned bitmap stays usable by the caller.

The chart render method calls createChart with CANVAS_WIDTH and CANVAS_HEIGHT and then loadData. It draws the chart into a fresh Bitmap with DrawToBitmap and returns that bitmap. The ChartControl is never disposed, and neither is the Image assigned to chart.BackImage. That image is probably loaded by createChart. Both hold GDI+ handles and unmanaged memory, so repeated refreshes pile them up until a finalizer runs or handles run out.

I'll wrap the chart and chart.BackImage.Image in using blocks around loadData and DrawToBitmap. The bitmap itself must stay undisposed because the caller owns it. If BackImage.Image can ever be null, a using on a null expression is harmless. In the wallpaper composer I'll do the same for the getWallPaper image and dispose the brushes and font. A test should render repeatedly and check that handle counts stay flat, and that the returned bitmap is still intact.